Three test classes each carry their own private copy of the helper that answers modal dialogs and of the wait loop. The copies have drifted apart: they search controls differently, match button captions differently (one strips the "&" mnemonic, others do not), and report dialogs differently. The tests should share one consistent way of answering dialogs.

In EngineTests, Answering starts a 50 ms Windows.Forms timer while the action runs. On each tick it records every modal form's type name and title. It then writes the text into every TextBox and clicks the button whose Text equals the given caption, or closes the form if there is none. It looks only at the form's top-level Controls, so a text box or button inside a panel is missed. It also compares the caption exactly, so a button captioned with an "&" would not match. The copies in AddinTests and HandlerTests already walk nested controls, and the HandlerTests copy strips "&". I want a single shared module that keeps the most capable behaviour: recursive control search, "&" stripped, several acceptable captions, type plus title in the log.

In this file I only delete the private copy. Existing calls that pass one button caption still bind to the ParamArray version, so they should compile unchanged. Answering now searches nested controls and ignores "&", so these tests could click a different control than before. I still need to re-run them to check they still find the intended buttons.